The fake system setup used by tests still speaks the old startup vocabulary: it starts at "On" and, when startup is turned off, lands on either "DeniedByUser" or "DisabledByUser". The shared startup states have been renamed alongside the other setting and coverage states, so the fake no longer builds. It needs to follow the current names so the tests compile and agree with the app.

Today the fake picks its first startup state from the blocking side's health, falling back to On. `StartWithWindows(false)` moves to DeniedByUser, `TurnOffInStartupApps` moves to DisabledByUser, and `TurnBackOnInStartupApps` moves to On. The shared `StartupState` now probably has Enabled in place of On and a single TurnedOff for both ways of switching off, much like `NotificationSetting.Allowed` becoming Enabled elsewhere. So the fallback and the turn-back-on path map to Enabled, and both off paths map to TurnedOff. Only names change; every move still goes through `Move`, so the field, the shared health and the event stay in step.

One thing to watch: with one off state the fake can no longer tell refusing in the prompt apart from switching off in Startup Apps. The nearby comment about "the user refusing, never as a quiet off" and its mention of "On" probably need a second look. Tests should pin down that turning off by either route reads as TurnedOff, that turning back on reads as Enabled, and that a fake made without a blocking service starts as Enabled.